When a forge upgrade's resources are no longer all in the inventory, for example because the upgrade material was removed after the recipe was selected, the forge still rolls the upgrade and takes whatever materials remain. It should do what vanilla does: no roll and no charge.

The forge roll path gathers crafterId, crafterName and the cheated flag. Then it goes straight on to unequipping and the upgrade roll. It never re-checks that the player still holds every resource for the upgraded quality. So if something like Upgrader7Weapon disappears between selection and DoCrafting, the roll still happens and the other materials are consumed. Vanilla refuses in that case. I'll add an early return false when crafting isn't free and player.HaveRequirements(recipe, false, upgradedQuality) fails. The check goes before the unequip, so nothing is touched on the way out. Free crafting skips the check, as it should. Whether callers handle the false return correctly still needs a look.

The test sets the success chance to 100% so that any roll would visibly upgrade. It then removes the Upgrader7Weapon items and calls DoCrafting. It asserts that Crafted is unchanged at (1, 2, 3) and that FlametalNew and FrozenFuel both stay at 50.